Saving a script fails whenever the compiler reports only warnings. The errors panel opens and nothing is written to the ini file, even though the code compiles. Warnings should still appear in the grid, but only real errors should block the save.

Right now the save path checks Namespace.CompilerErrors.Count > 0. That collection holds warnings as well as errors, so a warning alone fills the grid, shows the panel and returns false. The compile helper does the same thing: it withholds the compiled assembly whenever _errors.Count is nonzero, even with TreatWarningsAsErrors off. CompileExe also tests Errors.Count == 0. I'll switch all three checks to HasErrors. That keeps the full collection available to the grid while telling errors from warnings, and it is simpler than filtering each entry on IsWarning myself.

CompileExe has a second problem. It builds a FileInfo from its argument to pick the language, then passes that same string to CompileAssemblyFromSource as if it were code. I'll compile from the file instead and fix the doc comment to match. Tests should show that a source with only warnings saves and yields an assembly, and that one with an error still blocks the save.